In the test scene built by SceneTable, the sliding panels never actually move. The toolbar's normal and hidden panels, the story browser's slider, and the storyline browser's index each get a PanelShowHider, but their show and hide positions are never set. Hiding or showing therefore leaves each panel where it is, and the hidden toolbar panel does not begin off-screen. The scene should give every slider real positions: the toolbar panels slide up out of the screen, the browser slider slides down, and the index slides left. Then tests exercise the same timed slide behaviour the game has.

Right now SceneTable adds PanelShowHider components and sets nothing else on them. PanelShowHider keeps m_ShowPosition and m_HidePosition as plain private fields that are not serialized, so nothing configures them and both stay at their defaults. m_X and m_Y are also never set. Every show or hide is therefore a no-op in space, and GStorylineBrowser's m_OnShow and m_OnHide listeners fire without any real slide behind them. In the game these ends come from the component's context-menu helpers, UpdateHidePostion and UpdateShowPostion, which capture the transform's current localPosition.

I'll store the ends the same way the context menus do, so there is no second code path to keep in agreement. I'll write a small helper, Slide. It sets m_X and m_Y from which components of the hide offset are non-zero. It moves the transform to the show position plus the offset and calls UpdateHidePostion. Then it moves the transform back and calls UpdateShowPostion, so the panel sits at its show end. Writing the fields directly would mean reflection or widening their access. I'll mark them [SerializeField] so the values behave like authored scene data. The helper returns the slider so it can wrap the existing Add calls inline. The offsets are up 120 for both toolbar panels, down 120 for the browser's Slider, and left 400 for the storyline browser.

The hidden toolbar panel, the one used for SHOW_TOOLBAR, has to start off-screen. After both toolbar panels are set up, I'll call PositionToHide on m_PanelBase[1]. m_Z stays false because no offset moves along z.

The panels now take real time to slide, about half a second each way, so state changes no longer land on the same frame. In ToolbarTests, each INDEX click needs a Host.Step(40) before asserting that m_ShowState is HIDE or SHOW and checking the button's Activated flag. In TutorialTests, the second OnNextMainStory needs the same step first, because the index slides out and is rebuilt for the new storyline. The tests should confirm that state has flipped once the slide finishes.